When the main page builds the cloud-map scene list, scenes stored as checked do not come up properly selected for the right scene. The selected state should be tied to that entry's own scene number and scene type, so the highlighted scene matches the saved one.

While filling each scene control from ModuleGL.CurScenes.SceneList, the loop sets Description, Frequency and Width. It then sets Selected from the entry's Checked flag, and only after that sets SceneNo and SceneType ("云图"). If the Selected setter reacts straight away, it probably still sees the default SceneNo and an empty SceneType. Such a reaction could be raising a selection event, updating the highlight, or recording which scene is current. So a checked scene can end up linked to the wrong number or type.

I could make the control's setter independent of order, or set Selected again later. The simpler fix is to set Selected last, after the control knows which scene it is. Unchecked entries are probably unaffected if the setter ignores False. Other places that build scene controls may use the same order and still need a look. A test should build a control in this order and check that whatever handles selection sees the entry's SceneNo and "云图".